This file is hard to read in places, and the wider project is getting a readability cleanup. In the permission checks for editing and deleting categories, and for editing, deleting and sticking discussions, a local boolean is named as if something had already been added. It actually holds whether the user is allowed to add one, which misleads anyone checking who gets which right. The `Updates` and `ViewCount` constructors also contain a reference assignment that adds nothing, and the URL builder uses a needless temporary. The code should say what it means. Behaviour must stay exactly the same.

The permission helpers for category edit and delete, and for discussion edit, delete and stick, share one shape. For a moderator, and again for a logged-in user, they call `CategoryCanAdd` or `DiscussionCanAdd` and keep the result in a local called `categoriesWereAdded` or `discussionsWereAdded`. When the config does not limit the action to admins (or, for the logged-in case, to admins or moderators), they return that local for a root item and `true` otherwise. The name suggests a record of something that happened. The value is really a capability: may this user add at this level. That reads wrong exactly where it matters, in the rule that root-level edit/delete/stick rights depend on root-level add rights.

I'll rename those locals to `canAddCategory` and `canAddDiscussion`. I considered folding the call straight into the `return` inside the `pIsRootCategory`/`pIsRootDiscussion` branch, since the value is only used there. I'm keeping the local because it keeps the call order exactly as it is now, including the call when the config check fails. A named local also documents the rule better than an inline call. These are local renames, so no caller is affected.

In the `Updates` and `ViewCount` constructors, each creates a nested `DiscussionClass` and then copies `_discussionsRef` into it. Inside a constructor that field is probably not yet set to anything useful, so the copy likely does nothing. Before I delete it, I need to confirm how the nested object's `_discussionsRef` is really populated. It is probably set wherever the outer reference is assigned, but I must check that path. If a nested `Discussion` relies on this constructor copy, removing it would leave it with no reference, and that would be a real regression rather than a cleanup. The `Updates` constructor still sets `_isInitialized = false`, and that stays.

The URL helper adds a leading "/" when `url` lacks one, then stores `applicationUrl + url` in a local `path` and returns it. Returning the concatenation directly is the same thing with one less name to read.

The same pass runs through other files. There, misspelled members are fixed (`AddAnser`, `isChoosen`) and an odd-case "SELeCT" in a query string is corrected. Unclear local names in the breadcrumb and user code are renamed, and a discarded `QueryString.FromCurrent()` call, a discarded nickpic-folder call, some redundant casts and a redundant `? true : false` go away. Those renames of members are the only ones that reach across files. Every call site must move together or the build breaks. Nothing in this file depends on them.

A test should pin the permission matrix before and after. For moderator and logged-in users, each config value of the edit, delete and stick settings, and both root and non-root items, the results of the category and discussion checks must match today's results. That includes the root case, where the answer follows `CategoryCanAdd`/`DiscussionCanAdd`. For the URL helper, inputs with and without a leading slash should both give `applicationUrl` followed by a single-slash path. For the constructors, a check that the nested `Discussion` of `Updates` and `ViewCount` still holds a working reference wherever it is used would catch the one risk in this otherwise mechanical change.